If a player quits while Chicko's feeding tutorial step is on screen, the game comes back after a restart without Chicko's food tab open. That step is what opens the tab, and nothing about it is saved, so the player cannot reach Chicko's food at all. A quit during the journal's step has the same problem. After a restart, the player should land where the tutorial left them. If q2 is done, Chicko's food tab should be open so grain can be bought, given, and given again once the cooldown passes. If q2 is still open, the journal's step should show again.

Today ShopController marks Chicko's food tab available only when the saved feedings hold a Chicko entry with a non-empty CurFeed. That covers a player who has already fed Chicko. It does not cover one who quits while the step from q2's cutscene shows and before the first feeding. The saves hold no cutscene, so after a restart nothing opens the tab. The journal's step, which q2's flow also depends on, is lost in the same way.

Saving the FUE step itself would mean new save data and migration. The quest state is already saved and tells me what I need. If q2 is Complete, its cutscene must have shown Chicko's step, so the tab should be open whether or not any feeding exists. If q2 is Available, the journal's step should be offered again, which is what isAvailableJournalFUE is for. I keep the feedings check as an alternative for Chicko, and the Horse check stays as it is. One edge case: I look up q2 with Find on the saved quests and read its State. I should confirm that q2 is always present in questData, because a missing entry would break this.

The Chicko test should stop clicking through open_feed_chicko's steps. Instead, after BuyQuest("q2") it should check that the GameFUE window is visible, then restart, earn coins, open the journal's ChickoFood tab, buy and apply the grain, feed, and assert that the feed count for Chicko is 1. The second restart moves the cooldown back two hours. After it, the grain must still be Selected with no purchase and no fresh coins, and it should be fed again without skipping its cutscene. The startup test should also expect open_journal(Clone) on a fresh start, since q2 begins Available.